On the Gestures page, after a script changes the general triggers, the trigger rows are rebuilt. The new rows stop responding: switching one of them no longer updates the selected target's own triggers. Toggling a rebuilt row should keep storing the state on the target, the same as the rows that existed before.

The triggers view model subscribes OnRowStateChanged to each TriggerDefViewModel only once, in the constructor, after the rebuild subscription is set up. Its own comment says it attaches only to the rows present when the constructor runs. When set.General.Triggers changes, the rebuild callback replaces Children with fresh rows. Nothing hooks their OnStateChanged, so SetState on them never reaches the target. The fix is to attach the handler inside the rebuild callback, after the target's own states are applied, so that applying those states does not fire the handler. That also covers the initial build, assuming that callback runs at construction. I still need to check that. The old rows are thrown away, so leaving their handlers in place probably does no harm.

The test continues the existing scenario. After UserInheritAll empties app.Triggers, it calls set.General.Triggers.Reset to force a rebuild. It then turns the first new row Off and asserts that app.Triggers holds exactly one entry and that this entry is disabled.